Line removal can run twice at the same time. Calling Init, or finishing a move that forms lines, while a removal pass is already running starts a second pass and fires the start-removing event again. Only one removal pass should ever run at once.

Today three places start removal, and they disagree. FindAndRemoveConnected calls FindLines and starts the RemoveLines coroutine only when isRemoving is false. Init and the post-move check set isRemoving to true, invoke Start_Removing_Lines and start RemoveLines without checking the flag. So a move ending mid-pass, or an Init during a pass, can stack a second coroutine and a duplicate event. That probably means double scoring or lines removed twice. I'll route all three through one private StartRemoving that keeps the existing guard, sets the flag, raises the event and starts the coroutine. I prefer this to copying the guard into each caller, because a fourth copy would drift again.

FindAndRemoveConnected will stop calling FindLines up front. Init already starts RemoveLines without it, so RemoveLines probably finds lines itself, but that still needs a check. I also need to confirm that a pass already running picks up lines formed by a move it skips. The post-move check keeps calling FindLines, since its result decides whether the move's lines are counted before the end-of-level path. A test should trigger a move, or call Init, while removal is running, and assert that Start_Removing_Lines fires once and only one RemoveLines runs.